In the payment proposal's open items grid, stopping an item and then typing a new payment amount for it gives a wrong payment total. A stopped item contributes nothing to its payment. Typing an amount should un-stop the item so it is paid again, and the payment total should move by the full new amount. Today the change is worked out from the amount the item had before it was stopped, so the saved proposal comes out with the wrong figure.

When a cell in one of the amount columns (21, 22, 19, 23) is about to be edited, the grid remembers the row's current AmountOfPayment in both oldAmountOfPayment and mOldAmountOfPayment. Grid_CellValueChanged then subtracts the remembered value from the new one and passes that difference to the parent. The trouble is a stopped row. Its AmountOfPayment still holds a value, but the payment total does not include it. If I start from that value, the parent receives only the gap between the old and new amounts instead of the whole new amount, and the total ends up short.

My fix is to treat a stopped row as contributing zero: when the row's Stop is set, mOldAmountOfPayment becomes 0. I keep oldAmountOfPayment as the real prior amount in case other code reads it. I also add column 29 to the set of columns that capture the old amount. What exactly column 29 holds, and whether Grid_CellValueChanged already clears Stop when an amount is typed, both still need a look. If the stop is not cleared, the item would still be excluded when saved, and the corrected difference would be wrong in the other direction.

The existing test for proposal edits should cover this. It already stops ER-4002 and saves the page, so I extend it: toggle ER-4001 in column 0, type 500 into column 23 for the same row, then save. The test then checks the stored L3000 amount against the expected figure, checks that ER-4002 is still stopped, and checks that ER-4001 is no longer stopped. No messages should be raised along the way.